The add-in's main form still points at the old CADdirekt product. Its Cancel/close handler saves state through CADdirektTELEDataMap and CADdirektTELESettingsBL, and the file imports CADdirektConstraction, CADdirektTELEWizard and CADdirektTELEFormatizze. The rest of the add-in now uses IxdeRo names, so this form should too. Closing the form must still save the project path, the drawing and text panels, the TELE property groups and the selected tab, and then close the form. Nothing visible to the user should change.

Today btnCancel_Click writes CurrentProjectPath and the values of the drawingdata and textoptions controls into GblVal.CADdirektTELEDataMap. It appends the teleText1 (first child only), scf and koppla groups to CurrentProperties. It then calls saveselectedtab, passes the map to CADdirektTELESettingsBL.saveTELESettings and closes the form. The shared state has been renamed: GblVal now exposes IxdeRoTELEDataMap, described as the per-user state of the main window. The Load handler already connects through IxdeRoTELESettingsBL using ixderotelesettingsfilename and fills IxdeRoTELEDataMap from getTELESettings. If this handler keeps writing under the old names, it either fails to build or saves into a different map than the one Load read.

The fix is a straight rename to IxdeRoTELEDataMap and IxdeRoTELESettingsBL. The order of the calls and the teleText1.Controls[0] quirk stay as they are, because this work is about naming and not behaviour. I also drop the using directives for CADdirektConstraction, CADdirektTELEWizard and CADdirektTELEFormatizze. DataConverter now lives in iutility, and this partial class presumably still gets it through an import in the unchanged header. I still need to check that nothing else in this file uses a type from the dropped namespaces, and that IxdeRoTELESettingsBL is reachable here, probably in ValbeVik itself. I could add a compatibility alias for the old CADdirekt names, but it would only keep two names for one value alive, so I won't.

A test should open the form, change a drawingdata field and the project path, and cancel. It should then check that IxdeRoTELESettingsBL.getTELESettings returns those values on the next load, and that the selected tab is restored.